The pictogram converter for ETL log results still switches on the old result values, which are being consolidated into a smaller set of outcomes (success, error, problem). It has to follow that set so every result keeps its pictogram and the project still builds.

Today the converter casts the value to EnumResultatLog and maps Ok to the _NomPictoOk pictogram, Exception to _NomPictoErreur and LitigeExecution to _NomPictoLitigeExecution. Anything else gets "Image_Inconnu". Once the enum is reduced to OK, Error and Problem, those three case labels no longer exist. The meaning carries over directly: success to OK, a technical exception to Error, and an execution dispute to Problem.

I am keeping the same dictionary keys and the same default branch and only retargeting the case labels. Adding new pictograms or collapsing cases would change what users see for no reason. The cast still throws for a non-enum value, as the comment says. The row-background and foreground converters switch on the same enum and need the same treatment; a case such as None disappears there. A test should check that each of the three values returns its own pictogram key and that an undefined enum value falls back to "Image_Inconnu".